Across the game's spawning code, objects created from prefabs are held in variables with vague or misleading names such as l_thingIn, temp, temp1, tempRef, tempFlame and console. Whoever reads these scripts has to trace each one to learn what it holds. Each variable should be named for what it actually is, and gameplay must stay exactly the same.

In NGUIMakeBiggerInTime, when thisMustBeBigger is set and flashPointsReference is assigned, the code instantiates that reference into a local called l_thingIn. It then sets the local's position depending on which of the digits 1, 3, 2 or 5 appear in transform.name. The name tells a reader nothing about the object, which is the flash-points effect. I'll call it flashPoints. I'll also drop the "as GameObject" cast here. Instantiate on a typed reference probably already returns GameObject, as long as flashPointsReference is declared as a GameObject. I need to confirm that field's type. If it isn't a GameObject, the cast has to stay.

The position branches are not exclusive, and I have to keep them that way, so I only rename and leave the branch order and the vectors untouched. The same cleanup applies to the other spawn sites. Where the code calls Resources.Load, the result is untyped, so those casts stay. No behaviour should change. A quick play-through that triggers each of these spawns is the check: the objects should appear at the same spots with the same names.